Several names in the ribbon code describe the wrong thing, which makes it hard to follow. The print routine's last parameter is a count of e-mails but is named like an index. The settings click handler keeps a settings group position in a variable named after tabs, and opens the printers page through a bare 0. The data loader's flag is named for nullness but really records whether the manager already existed. Two catch blocks also capture exception messages they never use. I want these names to match their meaning, the unused captures gone, and no change in behaviour.

In PrintEmail the last parameter is named totalIndex, but it is the number of e-mails being printed. The code divides 50 by it to advance the progress bar twice per e-mail, once after the file is generated and once after printing. It also compares the 1-based index against it so the last e-mail snaps the bar to 100. Calling it an index suggests a position, so I am renaming it totalCount and updating the progress comment that mentions it. The arithmetic stays integer division and the index == totalCount check keeps its meaning, so the progress behaviour does not change.

Two catch blocks in the same method copy ex.Message into locals, msg and exMsg, that nothing reads. The outer block only logs a fixed "before releasing used objects" message and goes on to cleanup. I will catch Exception without a variable and drop those locals. That removes unused-variable warnings without changing what is caught. The inner block stays without logging, as it is now.

In settingsButton_Click the local tabIndex holds a settings group position, not a tab. It comes either from the button-name test or from Groups.IndexOf on the clicked group inside its RibbonTab, and it is passed to the SettingsWindow constructor. The log text already says "group index", so groupIndex fits both the log and the comments. The button branch picks the plain SettingsButton case with a literal 0 and the styles case with STYLES_GROUP_INDEX. That pairing is lopsided, and it hides that 0 means the printers page. I want a PRINTERS_GROUP_INDEX constant next to STYLES_GROUP_INDEX. If it is not there yet, I will add it with the value 0 so the page opened stays the same. The comment about ribbon buttons should then say "the printers group" instead of "group 0". The other branch still depends on addTab adding groups in the order printers, links, styles, document, options. Probably the printers constant should agree with that order, and I need to confirm it.

In LoadData, wasNull starts true and is set to false only inside the branch that creates ThisAddIn.mngmt. So "false" means the manager was just created, and the name reads backwards. managerExisted matches the logic: it is true unless this call built the manager, and the per-product loop reads registry data and attaches Refresh handlers only when it is false. I will rename the variable and fix the comment that refers to it. The branch condition keeps its current sense, so handlers are still attached only once. The short inline comment on that if remains unclear, and I will look at it separately.

Other files do not change, and every rename is a private parameter or local in this file. The only things to check are the constant's declaration and value and that nothing else refers to the old names. That includes the comment near the outer catch that describes the 1-based index passed to cleanup.

Tests should confirm nothing has changed. The settings ribbon button should open the printers page and the styles button the styles page. Clicking a group should open the page at that group's position. Printing several e-mails should still advance the bar in 50/totalCount steps and end at exactly 100. A second LoadData call on an existing manager should add tabs without reading the registry or attaching Refresh handlers again.